In the polymorphic JSON converters, `ReadJson` uses vague local names: `jt` for the loaded token and `jtoken` for the discriminator value. That makes the type-resolution path harder to read and review. The variables should describe their roles, with no change in behavior.

Today `ReadJson` loads the incoming JSON into a local called `jt`. It reads the discriminator (`_idTokenName` here, `_classNameTokenName` in the sibling converter) into `jtoken` and throws if it is missing. Later it creates a reader from `jt` to populate the instantiated object. With two names that nearly match, it is easy to confuse the whole payload with the single discriminator token. I want to rename the payload variable to `jObject` and the discriminator to `idToken`, or `classNameToken` in the sibling converter. I'm keeping `JToken.Load` and `var` rather than casting to `JObject`. A cast would change the failure mode for non-object input, and this is meant to be a pure rename.

Every use has to follow the rename: the null check, the `Value<string>()` call, and the `CreateReader()` used for `serializer.Populate`. The sibling converter gets the same renaming so the two stay parallel. No exception messages or control flow change. A missing or blank discriminator and a normal round-trip should behave unchanged, and checking that is what confirms behavior is preserved.